The blend-tree animation player has two problems. Looking up the closest playable clip throws a null reference when no blend graph is assigned, when it should simply report that no clip was found. Also, when a blend finishes and snaps to its target weights, any leftover transition clip stays connected to the mixer and lives on in the playable graph. That clip should be cleaned up.

In TryGetClosestPlayableClipIndex I set clipIndex to -1 and then go straight to blendGraph.BlendClipCount and GetBlendClipPosition(0). With no blendGraph assigned, that dereference throws. The method already follows a Try pattern with an out index of -1, so the cleanest fix is to return false early when blendGraph is null. Callers probably already handle the false case, but I still need to check them. I prefer this over guarding every call site.

In the branch that copies each targetWeight into animationMixer and currentWeight, the transition playable is left attached. The transition clip always sits in the mixer's last input, so I disconnect input GetInputCount() - 1 and then destroy transitionPlayable through PlayableGraph. I only do this when transitionPlayable.IsValid(), so a missing or already destroyed transition is skipped. Whether the weights loop also covers that last input needs a look. Tests should check the null-graph lookup returns false with -1, and that after snapping the transition playable is invalid and the input is gone.